On the map, the Save Bullseye button does the same thing as the plain Save button: it saves the map picture and opens that file dialog. It should instead write the bullseye section into the pilot's callsign DTC file, so bullseye settings reach the cockpit.

Right now btnSave_Click handles both btnSave.Click and btnSaveBullseye.Click, and it just calls SaveMap(True). So pressing Save Bullseye saves the map picture, which is the wrong action for that button. The fix is to take btnSaveBullseye off that handler and give it a handler of its own. That handler works out the callsign file and calls clsSaveDTC.SaveCallsign_Bullseye on it. I am not routing it through SaveCallsign_DTC, because that writes the whole callsign file, and here only the bullseye section should change. The edge case is when no callsign file has been loaded yet, meaning strCallsignFile is empty. In that case I build the default path from strFalconDir, strCallsignLoc and strUserName, with ".ini" on the end.

A test should set CampBullsEye.BullseyeInfoOnMFD to True and click btnSaveBullseye through the protected OnClick. Then it should check that the callsign file's Bullseye section has BullseyeInfoOnMFD = "1". If a modal dialog opens anyway, such as the map picture's save dialog, the test needs a timer that closes it. That way a regression makes the test fail instead of hanging.